Downloading oscillogram or data files block by block can crash the background worker. A device reply that is shorter than its 5-byte header plus the requested size makes the copy throw. Short or header-only replies should end the read, or be taken for what they actually contain, instead of aborting the download.

In this loop, the reply from GetBlockFile is copied starting at index 5 into result at offset cnt. The copy always takes rret bytes, and cnt always advances by rret. The guard only stops on a null or zero-length reply. So a reply of 1 to 5 bytes, or one with fewer than rret payload bytes, makes Array.Copy throw inside the worker. A header-only reply also has no data to advance cnt by. I'll treat any reply of 5 bytes or fewer like an empty one and break. Otherwise I'll copy Math.Min(rret, a.Length - 5) bytes and advance cnt by that count. A partial block then moves the offset only as far as the data actually received, and the next request starts from there.

The same copy pattern appears in the other GetBlockFile download loops, so they need the same guard and cap, and their comments should say that the payload is capped. A test should pin down three cases: a header-only reply ends the loop without an exception, a short payload advances cnt by its real length, and a full reply still copies rret bytes.